Some helper code in Fentaria.Identity.Business carries needless noise. A connection string goes into a temporary variable only to be returned on the next line, and a Bitmap is cast to Image where the conversion already happens implicitly. Tidy this without changing behaviour, so the code reads more directly.

The connection-string helper reads the store configuration lines into ListaConfiguracionTienda. It formats Data Source, Initial Catalog, User Id and Password from fixed indexes, with the password passed through Util.DesencriptarConexion. It stores the result in CadenaConexion and returns it right away. The local adds nothing, so I return the formatted string directly. Evaluation order and arguments stay the same, and so do the index assumptions.

In the resize routine, b is a Bitmap, and Bitmap derives from Image. Graphics.FromImage takes an Image, and the method returns Image, so both explicit casts are redundant and I drop them. This is purely cosmetic. Overload resolution does not change, because FromImage has only the Image parameter, and the returned object is the same instance. No other code needs to change. Existing tests of the connection string format and of the image dimensions should keep passing as they are.